The teleport chat commands (/tpxyz, /teleportxyz, /tprel, /teleportrelative) break on bad input. With fewer than three numbers, or with text where a number belongs, they throw an exception instead of answering the player. Numbers are also read using the machine's regional settings. On a German system "1.5" does not mean one and a half, so the same command behaves differently depending on locale. These commands should always take a dot as the decimal separator. Any malformed command should get a short usage reply instead of an exception.

Today the command patch splits the chat text and calls float.Parse on splitStr[1], [2] and [3] directly. A command with too few arguments indexes past the array and throws IndexOutOfRangeException. Non-numeric text throws FormatException. float.Parse also follows the current culture, so under "de" a dot is read as a group separator rather than a decimal point. The console example harness wraps ChatCommand in a try/catch only to survive these throws.

I'll check splitStr.Length < 4 first. Then I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on each coordinate, short-circuiting. On any failure the command appends "Usage: /" + splitStr[0] + " X Y Z" and returns, so the player's position stays untouched. I prefer this to catching exceptions around the parse. It avoids exceptions as control flow, and it pins the decimal format in one place instead of relying on whatever culture the game runs under. Echoing splitStr[0] keeps the command's original casing in the usage text. The confirmation message still formats with the current culture, so under "de" it reads "1,00". I'm leaving that as it is for now. Once nothing throws, the harness's try/catch can go.

The tests should run under the German culture by setting DefaultThreadCurrentCulture before anything starts. /tpxyz 1 2 3 should expect comma-formatted output. /tpxyz 9 9 should return exactly the usage line, and /tprel 9 x 9 should contain "Usage". The position should stay at 1,2,3 after both failures, and the alias test should still land at 1234, 0, 0.